ButtonNext uses a field called `flag` to decide whether the pop animation is in its grow-to-1.1x phase or its settle-back-to-1x phase. The name says nothing about its purpose. Give it a name that states its meaning, with no change to behaviour.

The field `flag` in ButtonNext is set to true in the display routine. That same routine also sets `disapperFlag` to false, `displayFlag` to true, and the target scale to `Vector3.one * 1.1f`. In the update path, a true `flag` makes the scale smooth-damp toward the overshoot with `smoothTime1`. Once the x component arrives, the code snaps the scale to the target, resets the target to `Vector3.one`, and clears `flag`, which hands control to the faster settle branch. So the field means "currently in the grow phase". Calling it `isGrowing` says that directly, and it sits more clearly beside `displayFlag` and `disapperFlag`.

This is a plain rename of a private field: its declaration, the check, the reset, and the set in the display routine. The comment that refers to `flag` needs updating too. Because the field is private, nothing outside the class can depend on it, though a quick search for any remaining `flag` usage is worthwhile. Behaviour does not change. A test, if any, would only need to confirm that the pop still overshoots and then settles back to 1x.